On the intranet front page, the address bar goes stale once the user follows a link: it keeps the first address instead of the page now shown. The download and new-window behaviour the main window is meant to apply to that browser also needs to take effect.

Today the front page's WebBrowser shows what it loads, but nothing updates MainViewModel.Instance.FrontPageViewModel.URL when the user navigates inside it. The main window already has handlers that set Cancel = true, probably WebBrowser_FileDownload and WebBrowser_NewWindow. The WPF control does not raise those COM events, so the handlers only work if they are connected to the browser behind the loaded document. That browser exists only once a document has loaded, so LoadCompleted is the natural hook for both jobs. I set URL from e.Uri, with a null Uri giving a null URL.

I then connect the event sink once, the first time Document is non-null. I keep it in the browserEvents field so it stays alive and later loads do not advise it again. Connecting in the constructor would fail because there is no document yet. I still need to check that LoadCompleted is wired in the XAML, and that the IServiceProvider declared in MainWindow matches what Connect casts to. A test should follow a link and check that URL changes. It should also check that a download or a new-window request reaches the handlers, and that later navigations do not connect the sink again.